The media importer's capture code is hard to read and easy to misread. The duration split uses a cryptic variable name, and the capture-button logic uses a single-letter flag. Capture-quality checks compare against bare numbers. A drive variable is called the system drive when it is really the import folder's drive, and a local binding is named like a field. There are also redundant conversions. I want these spots made self-describing so the next person doesn't misread them, with no change at all in how capture, import or size estimation behaves.

This is a readability pass, so the rule I hold myself to is that runtime behaviour stays identical everywhere. In the max-duration handling, the total seconds are split into hours, then into a value called `mis`, and then into remaining seconds. Those go to HourSelect, MinSelect and SecSelect. `mis` is plainly minutes, so I rename it `minutes`. The arithmetic and the order of subtraction stay untouched, and so does the cast to int when the seconds go into SecSelect.

The tape-control status update builds an object array for UpdateDVControlPanel. Its first slot is set with `cond ? true : false`. The comparison against ePLUGIN_TAPEDEVICE_CONTROLMODE_PLAY already yields a bool, so the ternary adds nothing. Dropping it still boxes the same bool value into the array, and the delegate on the dispatcher sees the same types. In the capture-button enabling logic, `b` becomes `canCapture`. It is true when at least one item in GLBSelectedItems is selected and D2DDiscInserted reports a disc. That name says what the button state means. In the event-capture free-space check, the variable named `systemDrive` is built from the root of ImportDeviceDataModel.ImportFolder, which may not be the system drive. Calling it `importDrive` stops someone from "fixing" it to look at the wrong drive. Comparing TotalFreeSpace against _MinCaptureSize2 before calling ContinueCapture stays as is. In the time-code checkbox binding, the local `_Binding` uses the underscore prefix this file gives to fields like _AutoModePanel. I rename it to plain `binding` so it doesn't look like shared state.

In the import path, `_ImportingPlugin as IMediaPlugin` goes into ExecuteExternalPlugin. I need to be sure that removing the cast cannot change which overload is chosen, or turn a null result into a non-null one. If the call still compiles without the cast, the field's type already converts implicitly to what the parameter expects, and an `as` to an interface the object implements returns the same reference. I'll confirm the field's declared type and that ExecuteExternalPlugin has no other overload that would now match better. I'll do that before trusting the compiler's silence.

The riskier edit is the DVDT bitrate choice. It compares CurrentQuality to 1 for _BetterSize and to 2 for _GoodSize. I'd rather name those levels than leave magic numbers. The project probably already has a CaptureQuality enum, since nothing else changes alongside this. I must check that Medium is exactly 1 and Low exactly 2, and that CurrentQuality uses the same scale. If the enum were ordered differently, this "cleanup" would silently swap the chosen bitrate, so the cast to int has to match the old literals. The fall-through branch for other quality values stays as it was.

I considered broader changes, such as making CurrentQuality itself enum-typed. That would ripple into the data model and bindings elsewhere, and it goes beyond a behaviour-neutral tidy-up, so I keep the cast at the comparison site.

For tests, the most valuable thing is pinning the size estimate for DVDT captures with quality 1 and quality 2. It should produce the _BetterSize and _GoodSize based results respectively. A check that a max duration such as one with nonzero hours, minutes and seconds lands in the three selectors unchanged is cheap. So is a check that the capture button is enabled only when items are selected and a disc is inserted.